The plugin that copies a record together with its related records has built up clutter that makes it harder to read and maintain. There is an unused using directive, some locals are never read, a few variables only duplicate another, there are casts that do nothing, and there is a redundant ToString on type names. We want a tidy-up that removes this noise so the copy logic is easier to follow and review. Behaviour must stay exactly as it is today: the same records get created, the same attributes are stripped or remapped, and the same copied id gets written back.

The plugin's Execute path declares CopyRecordId and a second Guid, CopiedId. CopiedId is only ever set from CopyRecordId right after CreateRecord returns, and later it is written into mtccp_copiedid. Both start as Guid.Empty and are assigned together in one place, so they always hold the same value. I can drop CopiedId and use CopyRecordId for both the trace and the write to mtccp_copiedid. The value persisted stays the same, including the case where no record was created and it stays Guid.Empty.

Several spots copy a request object into a second variable of the same type and then execute that second one. This happens with RetrieveRelationshipRequest req and reqRelationship, and with RetrieveEntityRequest entityRetrieveReq and entityRetrieveRequest. Since they are the same reference, I can pass the original to service.Execute directly. The ColumnSet in the related-records query and the EntityCollection coll that starts as null and is then assigned can each become one initialisation. The return statement loses its extra parentheses.

In CreateRecord, RelatedEntityId and CopiedNoteRecordId are declared but, as far as I can tell, never used. I'll remove them, but first I'll do a quick search within the method to be sure nothing reads them. The System.Diagnostics using appears to serve nothing. Once it is gone, the compiler will tell me if any type from it is still needed.

The two foreach loops over attribute arrays, kvpArr and kvpArrNotes, each cast the loop variable to the KeyValuePair type it already is and assign it to a new local. I'll name the loop variable attributes and attributes1 directly, so the long bodies that use those names stay untouched. This matters because the loops call ent.Attributes.Remove and reassign entries while iterating. That is only safe because they iterate a ToArray snapshot, and I'm not changing that. Type.Name is already a string, so ToString before ToLower adds nothing and the comparisons against "entitycollection" and "entityreference" come out the same. When setting newE["partyid"] from oldE["partyid"], the cast to EntityReference has an effect only if the stored value is some other type, where it would throw. The attribute bag stores object anyway, so dropping the cast stores the same value. The only difference is in that unexpected-type case: there the cast would throw, while without it the raw value is carried over.

I am deliberately not restructuring the long chains of ToLower comparisons into a set lookup, or changing how attributes are filtered. That would be a behavioural refactor with its own risk, and the aim here is noise removal only. The null handling around attributes.Value.GetType() also stays exactly as it is. Tightening it would be a separate decision.

Nothing outside this file should need to change, because no signatures or names visible to other code move. To verify, I'd run the copy against a record that has one-to-many children, an activity with party lists that reference the parent, and attached notes. The checks are that mtccp_copiedid holds the new record's id, that party references to the old parent are repointed, and that other party references carry over unchanged. A test should also confirm that system fields such as createdby and statecode are still stripped from the copy.